When indexing a directory, a single document, or a base64-encoded file fails partway, the per-index exclusive lock is never released. After one failure, every later indexing request for that index stays blocked or is refused until the service restarts. The IndexDirectory path uses the IndexController lock, and the IndexDocument and IndexFile paths use the DocumentController lock, and all three have this problem. The lock should be released whether the storage back end returns normally or throws. Errors should still reach the caller unchanged, and successful calls should behave exactly as they do today.

Each of the three indexing entry points takes an exclusive process lock for the index before resolving the storage back end. It then calls into the back end with StorageTypeList.getStorage(indexName, STR_COMPANY) and IndexDirectory, IndexDocument or IndexFile, and only after that releases the lock with ProviderLock.setExclusiveProcess. The release is plain straight-line code. If getStorage cannot resolve a back end, or the indexing call throws on a bad path, an I/O error or malformed base64, control never reaches the release. The lock for that index and that ProviderProcess stays held.

The fix is to put the back end call in a try and do the release in a finally. I don't want a catch-and-rethrow or a catch that swallows the error and returns a sentinel value. Callers should still see the original exception with its stack intact, and the only thing that must always happen is the release. The result variable has to be declared before the try and assigned inside it. That way the Stop trace and the return keep their current order after the lock is released. On success the behaviour is the same as now. On failure the Stop trace is skipped, as it is today, because the exception propagates.

Some edge cases need care. The lock acquisition must stay outside the try. If acquiring it throws, the finally would otherwise release a lock this call never took, which could free another caller's hold. The release call itself is probably what the earlier code relied on to clear the flag. I still need to check in ProviderLock whether setExclusiveProcess with the same arguments really clears the flag rather than toggling it in a way that depends on state. Each method must release the same ProviderProcess value it acquired: IndexController for directories, and DocumentController for documents and files. No callers need to change.

A test should make the back end throw from each of the three methods. It should check that the exception reaches the caller, and that a second call on the same index then gets the lock and succeeds. A success-path test should confirm that the return value and the release are unchanged.